In SoundController.Update, the engine-fade check compares vehicle.braking against a local boolean that is always true. The comparison is clutter and hides a plain boolean test. Simplify it so the condition reads directly, with the engine and idle audio behaving exactly as before.

At the top of Update I declare a local `bool v = true` whose only use is in the engine fade check, `vehicle.braking == v`. Comparing a boolean against a constant true gives the same result as the boolean itself, so the local adds nothing. It makes the reader stop and look for where `v` might change, and it never does. I can drop the declaration and test `vehicle.braking` directly. This assumes `braking` is a plain bool and not a nullable or some custom type, which I should confirm on the vehicle class.

Precedence does not change. The comment already notes that `&&` binds tighter than `||`, so the condition is still "throttle in the dead zone, or braking". I am deliberately not adding parentheses or rewriting the dead-zone bounds, because this is a cleanup only. A test, if one is worth writing, should pin down that when braking is set with non-zero throttle, the engine volume fades toward zero and the idle volume rises toward idleVolume, just as it does with a centred throttle.